The PNM reader misreports and misvalidates ordinary files. An 8-bit image with a maximum value of 255 is reported as 16 bits, because anything above 1 counts as 16-bit. The check that decides whether a stream is a readable PNM ties the magic numbers to the wrong layouts: P4 is treated as text, while P2, P3, P5 and P6 get the wrong size expectations. The check also closes the caller's stream and judges the remaining length from the wrong position. Valid files should be recognised, bit depth reported correctly, and the stream left open.

Two places in the PNM reader are wrong. When it builds ImageInformation, it reports 16 bits whenever the maximum value is above 1. That makes a normal 255 image look 16-bit, and its own comment admits this. The threshold should be above 255, because a maximum value of 256 or more is what needs two bytes per sample. Maximum values of 1 and 255 then both give 8.

The validity check has several problems stacked together. It wraps reader.BaseStream in a StreamReader inside a using block, so leaving the check disposes the caller's stream. StreamReader also buffers ahead, so BaseStream.Position ends up well past the header, and the final comparison of Length minus Position against expect measures the wrong thing. On top of that, the magic numbers are matched to the wrong formats. P1 and P4 share the text-style CheckEnd path, P2 gets the width times three separator rule, P5 gets the one-bit packing size, P6 gets the grayscale size and P3 gets the RGB size. The correct mapping is this: P1 and P2 are text and use CheckEnd with width, P3 is text RGB and uses width times three, P4 is packed bits (height times width over eight), P5 is one byte per pixel, and P6 is three bytes per pixel.

To fix the position and disposal issues, I don't want any buffering reader over the stream. I'll read header lines one byte at a time directly from the stream. The helper stops at '\n', trims a trailing '\r' so CRLF headers still compare equal to "P5" and the rest, and returns null only at end of stream with nothing read. Reading byte by byte is slow in general, but a header is only a few short lines. It also leaves Position right after the last consumed line, and nothing gets disposed. The check still starts at the stream's current position without seeking, and I keep that as it is. Comment lines beginning with '#' are still skipped before the dimension line. Bytes are cast straight to char, which suits ASCII headers. The null return only happens on an empty stream or one that ends early. The existing call sites keep their null-forgiving use, and I should confirm that the surrounding catch really turns that failure into false instead of throwing. P7 still keeps int.MaxValue as its expectation and fails the length check, and that stays as it is.

Nothing outside this reader should have to change for this. Still, CheckEnd receives the reader after the header has been consumed, and I'd like to confirm it behaves correctly now that the stream is no longer closed and its position is exact. The comments inside the checks need rewording to describe the corrected mapping and the new position semantics.

Tests should cover bit depth for maximum values of 1, 255, 256 and 65535. They should also take a small valid file of each type from P1 to P6 and check that it is accepted, and check that a truncated binary P4, P5 or P6 file is rejected. Another test should confirm the stream is still open and readable after the check. Headers with CRLF endings and with comment lines before the dimensions should pass too.